FromRibbon in the tests opens the main window, clicks a ribbon item and finds the new screen with its own private code, separate from the shared main-window helper the other tests use. It should go through that helper, so ribbon-opened screens are located and cleaned up the same way everywhere.

Today FromRibbon calls Ui.MainWindow() for a bare frmMain. It reaches into the ribbon with Ui.Field<ButtonItem> to PerformClick the item. It then takes the controls of every page of superTabControl1 and demands a single T among them. The MainWindow wrapper already does the same steps: it clicks the item and returns the T hosted in the last tab. The wrapper also hooks Application.ThreadException and unhooks it on Dispose. Keeping two copies means they can drift. The all-tabs Single search also throws if another tab already holds a screen of the same type, while the last-tab lookup targets the one just opened.

DialogGuard needs the frmMain itself, so the wrapper must expose its form publicly, as Window. I am also moving the class into another test file. The screen's Disposed handler will now dispose the wrapper, not just the form. That closes the window and unhooks the ThreadException handler, so nothing leaks between tests. A test should pin down that FromRibbon returns the screen in the newest tab, and that disposing that screen disposes the main window.